The engine tests for the stored-image definition lifecycle and for script collection sync only check the text each endpoint returns. An endpoint could report "done" without saving or removing anything and the tests would still pass. They should also check the visible results. After a storage image definition is stored, it should appear in the imaging definitions listing under the right scene. After it is deleted, it should be gone. A script collection sync should write the shared collection again, so its change time moves forward. This guards the workflows admins rely on.

At present the image-definition test posts to createimage, storageimagedefinition, runstorageimagedefinition and deletestorageimagedefinition. It asserts only the status code and the message, such as "StorageAccountStoredImage on vm-avd-0: done". The sync test does the same for the script and script collection sync endpoints. None of these checks show that anything was stored or removed. I want to read the state back through the same API an admin would use, rather than reaching into the database, so the tests stay black-box. The alias in the action enum, where VmImageCreation now has the same value as StorageAccountStoredImage, touches this flow too. That is one more reason to check the stored result and not only the text.

For imaging, I fetch /Data/azure/imagingDefinitions after storing and pick the entry whose TemplateName is "Golden". Single() also fails on duplicates. I then assert that its SceneName is "Contoso". After the delete, I check that "Golden" no longer occurs in the listing. That check runs against the raw string, so it is coarse: any other field containing "Golden" would break it. For now it is simple and strict enough.

For sync, I record DateTime.UtcNow before the first sync call. Afterwards I read /Data/scriptcollections, take the one collection where Internal is true, and assert that its ChangedUtc is at or after the recorded start. Using >= allows for equal timestamps at coarse clock resolution. This relies on the server and the test sharing a clock, which is probably the case for this in-process stack. The check also assumes exactly one internal collection exists, and that ChangedUtc comes back in a format the DateTime cast can read with the right kind. Both still need a look, as does whether the test file already imports the JsonNode namespace.